The queue, account and character models the launcher reads from have been reshaped. Fields are renamed, a few are replaced by new ones, and the non-staff player type is now a single "Character" kind. The code that turns the WLP queue entry into the "me" queue view still fills the old fields, so it no longer lines up with the model. Queue status should keep coming through as before on the new shape: same position, the same rule for the countdown, and the same raw WLP details. Otherwise the launcher cannot show a player their place in the queue.

Today the mapping in QueueClient builds a QueueMe from a WLP entry. It turns the entry's status text into a SessionState: "Connected" becomes Online, and unknown values fall to Leaving. A countdown is exposed only when the state is Joining and the entry is not paused. The rest is fixed defaults plus a set of Wlp-prefixed passthroughs. The QueueMe and QueueSelectedPlayer records, and PlayerType, now have different members, so these named arguments probably no longer bind. The sibling clients are being moved to the same reshaped models too. MeClient now maps to Character instead of Member, and both clients map to renamed fields such as ImageUrl and IsOnlineNow.

I want to keep the meaning and only re-target the names. HasEntry, HasSession and State become InQueue, HasActiveSession and SessionState. JoinedAt becomes JoinAt. The gated countdown goes to JoinGameTime, while the raw expiry still goes out ungated, now as ExpiresAt. The grace and swap fields are gone. In their place, LeaveGameTime, DidSwapFromPlayer, DidExtendLoginChance and DropBacksUsedThisSession get the same kind of inert defaults (null, false, 0), because WLP sends nothing for them. The Wlp-prefixed passthroughs drop the prefix, and the ability flags read as MemberCanLeave, MemberCanDropBack and MemberCanExtendLogin. WlpStatus keeps its name, and MaxDropBackPositions carries over as is. The comment describing the countdown rule needs to name the new fields. I considered giving these fields real meaning from the entry, but the entry carries nothing that maps onto them, so defaults are the honest choice.

A few spots need care. ServerInfo appears to be non-nullable now, while WLP still gives nothing for it. I'll pass null! to match how the sibling clients handle Skills and Stats, though consumers that dereference it still need a look. QueueSelectedPlayer gains a trailing parameter, and I fill it with null. The account type check keeps "Staff" mapping to PlayerType.Staff, and every other value now maps to PlayerType.Character rather than Normal. A null Position still shows as 0.

A test should pin down the countdown rule. A Joining entry that is not paused gets JoinGameTime set. A paused Joining entry, and any Queued, Online or Leaving entry, gets null, yet ExpiresAt always carries the raw value. InQueue should be true only for Queued, the online flag on the selected player only for Online, and "Staff" against any other account type should give Staff versus Character.